Blocking use of this tool doesn't work: any block added through its use-blocker handler is lost right away, so callers can never stop the tool from being used. Also, when the tool is put away, a rustable it is hovering over keeps its hover state. Both should behave correctly.

Right now `UseBlocker` is an expression-bodied property that returns `new ActionBlockHandler()` on every read. So each caller that adds a block gets a throwaway instance, and whatever `Use` checks is a fresh handler with nothing in it. The summary comment even admits this. I'll make it a get-only auto-property initialized once. Then every reader shares one handler for the tool's lifetime, and its blocks persist. The comment needs updating too. Caching in a backing field would also work, but the auto-property initializer is the simplest form.

Separately, the method that re-enables colliders and stops `_raycastingCoroutine` ends raycasting. But it leaves `Rustable` set, and that target never gets `OnHoverExit`. I'll call `Rustable.OnHoverExit(this)` and clear the field, guarded by a null check for when nothing is hovered. Tests should check two things: a block added via `UseBlocker` still affects later reads, and stopping fires hover-exit exactly once and clears `Rustable`.